The RH850 RV40F driver code is full of bare protocol numbers, including buffer sizes, field lengths, area counts and fixed offsets into the slice image. Examples are 8, 24, 16, 58, 7, 6, 40, 4608, 5105 and 98. The same values are repeated across the init, device-check and programming paths, and nothing ties each copy to the protocol field it represents. That makes the code hard to read and easy to break, because changing one copy can leave another stale. These numbers should come from one shared, named source, and behaviour must stay exactly as it is.

In the standard init path, `txBuf` and `rxBuf` are allocated as 8-byte arrays. `txBuf` carries the oscillator frequency at offset 0 and the CPU frequency at offset 4, both big-endian, and `FREQUENCY_SET_CMD` is sent with a length of 8 and receives 8 bytes back. The debug line then reads two uints from `rxBuf`, at offsets 0 and 4. The device-type request allocates 24 bytes for `_deviceData.DeviceType` and asks `DEVICE_TYPE_GET_CMD` for 24. Nothing names these 8s and 24s, and the comment next to the device-type call says "eight bytes", which disagrees with the 24 that is actually read.

The root problem is duplication. The same frequency length appears in four places: the two allocations, the tx length and the rx length. The device-type length appears twice. The device-check code also depends on that 24-byte buffer, since it compares only its first 8 bytes. If someone edits one copy and misses another, a buffer size and a transfer length can silently drift apart.

I will put these values in the shared `Rh850Rv40FConst` class and use names that describe the protocol fields, such as `FREQ_INFO_LENGTH` and `DEVICE_TYPE_LENGTH`. Sibling files will get the same treatment for the signature layout, option-byte and ID offsets, the protection-byte reserved mask and the lock-bit buffer length. I could instead declare a local const in each file, but that keeps the duplication and would still let the device-check loop and the init allocation disagree. One shared class gives every file a single definition.

The constants must keep the current values exactly, or wire lengths change. That means `FREQ_INFO_LENGTH` is 8 and `DEVICE_TYPE_LENGTH` is 24. `txBuf` is declared before the device-type call but filled only afterwards, so its size has to be the frequency length and not the device-type length. The device-type compare loop in the other file needs its own 8-byte code-length constant, because it is deliberately shorter than the 24-byte read. I will leave the 100 ms timeout literal and the uint offsets 0 and 4 as they are. They are not duplicated lengths of the kind this work is about. The "eight bytes" comment still needs a look, but I won't rewrite it as part of this.

A test should pin down that the frequency-set exchange still sends 8 bytes and reads 8, with OSC and CPU big-endian at offsets 0 and 4. It should check that the device-type read still requests 24 bytes and that the type check compares only the first 8. It should also confirm that the signature, option-byte and ID offsets resolve to the same positions they do today, for example option bytes at 40, ID data at 4608 and the mode byte at 5105.